Tidy a few spots in the trainee transaction form that make the code misleading. The date-of-selection update reads the row's `id` column but stores it in a variable named for an employee id, with a comment flagging the mismatch. Rename it so it reflects that it is the trainee record's id. Also drop casts that do nothing. Behaviour should stay exactly the same.

In the selection-date handler, the value comes from `gvData.CurrentRow.Cells["id"].Value` and is held in `iEmpId`. A comment warns that it is the row id, not `emp_id`. It is then passed to `cvSrv.TraineeTglSeleksi_Update`. The method name and the column it reads both suggest this really is the trainee id. So the fix is to name the variable `iTraineeId` and delete the warning comment, not to switch the lookup to `emp_id`. Changing the column would change which record gets updated. I still need to confirm in `EmpCreateCvService` that the first parameter of `TraineeTglSeleksi_Update` expects the trainee id, so that the rename matches the callee.

Two casts are redundant. The `(DateTime)` cast on `dlg.Tanggal` only does nothing if that property is already a non-nullable `DateTime`. If it is a `DateTime?`, removing the cast would break compilation. I'll check that before dropping it. The `(Image)` cast on `new_image` in `resizeImage` is an upcast from `Bitmap`, which `Graphics.FromImage` accepts directly. None of this changes runtime behaviour. A quick check is that the form compiles and that setting a selection date still updates the record matching the selected row's `id`.